The area light wrapper class is scattered with stray ordering notes ("make first", "make second", "make third", "make eighth") that say nothing about the code. They confuse readers and clutter the file. Please clean them out so only meaningful comments remain, without changing behavior.

ZaltetecAreaLight holds a native Engine.AreaLight pointer marked IgnoreMember. It has a virtual setter/getter pair and two constructors. The public one allocates a 32-byte native light, and the internal one adopts an existing pointer without taking ownership. Between these members sit comments like "make first", "make second", "make third" and a trailing "make eighth". They read like leftover sequencing notes and describe nothing about the code beside them. The "eighth" one even hangs alone after the last constructor. The real documentation is elsewhere: the summary on the virtual member, and the comments on allocation size and non-ownership.

I'll delete only these ordering markers and the blank line left by the trailing one. The explanatory comments stay. Nothing changes at runtime, so no new test is needed; the existing build and tests passing is enough. Other wrapper classes probably carry the same markers and need the same cleanup, but I still need to check them.